Several game test classes each carry their own identical copies of the mouse helpers for pointing, clicking and dragging at UI items. The CR tests need to share one definition with the other game tests, so that a change to input simulation is made in one place and does not drift between copies.

CrTests has private static At, Mouse, Drag and Click. At gives the middle of an item's screen rect with y flipped against 600. Mouse sets the host mouse and steps once. Drag lerps from the item to the target in six held steps and then releases. Click is a press followed by a release. SqTests has the same four word for word. JgTests and DtTests have some of them. I am moving these into EngineTest as protected static members so every subclass inherits them. Shared base helpers fit better than a separate utility class, because they already lean on Host, which the subclasses use too.

In CrTests I only delete the copies; call sites keep working through inheritance with the same signatures. I need to watch the classes that keep their own variants. JgTests has Drag(Vector3, Vector3) as an overload, and DtTests has its own Click that opens with an unheld Mouse. Both hide or overload the base members. Those are probably intentional and should stay.

The existing CR tests passing unchanged is the check.